When I pick a country on the catalogue tab that has no album pages in LotsTimbres (France, for example) and then open the albums tab, an error comes up instead of the tab opening cleanly. The albums tab should take the country or lot I chose on the catalogue and select it. If there are no pages, it should just show an empty page list and no message.

When the albums tab opens while the album country and year are still the placeholder, the handler copies the catalogue choice into ListBox_PaysAlbum. It copies the lot from Liste_Lots_Thèmes if one is chosen, otherwise the country from Liste_Pays. Both branches then set ListBox_AnnéesAlbum.SelectedIndex = 0 without checking anything. The lot branch's comment even assumes the list always holds at least one item. For a country with no pages the list is empty, so that assignment fails, and the error probably reaches the user through the message routine.

In the lot branch I will guard the first-page selection with an Items.Count check and keep the Exit Sub. In the country branch I will drop the unconditional selection and leave only the existing guarded one. In the country branch that guard checks only Items.Count, with no ComboBoxClasseurAlbums condition, so in every binder mode the first page is still picked for a country that has pages. That is worth a look.

The tests should cover two cases. Choosing France must give the full album country list with France selected, an empty page list, and no messages. Choosing the Europa lot must select Europa, again with no messages.